Some PDFs fail to open or extract with "Adler-32 checksum mismatch" even though their compressed streams are fine. Producers often put end-of-line bytes after a FlateDecode stream's data, and some leave out the trailing checksum. Both are common in real files, and both make the decoder reject the stream. Such streams should decode normally, while data without a valid zlib header should still be refused. The page-text test should also cover text containing plus signs, digits, commas and an equals sign, so that this kind of text keeps surviving a round trip.

Today `FlateDecodeFilter.Decode` checks the two-byte zlib header and inflates everything after it with a `DeflateStream`. It then treats the last four bytes of the input as an Adler-32 value and compares them with a checksum of the output whenever `data.Length - 4 > 2`. The comment says the checksum is compared only when the stream carries one, but the condition only tests the length. If a CR LF follows the checksum, the four bytes read are the wrong ones. If there is no checksum, the last four bytes of deflate data are read as one. Either way the filter throws a `PdfException` on a valid stream.

Finding the real checksum would mean knowing exactly where the deflate data ends. `DeflateStream` does not report how many input bytes it used, so I can't locate the checksum reliably. Instead I'll stop reading anything past the deflate data and drop the comparison. That also removes the need for the `PdfLL.Utils.Zlib` import and the `decoded` temporary; the method can return `output.ToArray()` directly. I'll update the class summary so it no longer promises a checksum check. The cost is that a corrupted stream with a valid deflate structure is no longer caught. Real files break the strict check far more often than that case would matter.

The test should pin down four cases. A plain zlib stream decodes. The same stream with CR LF appended decodes to the same bytes. The stream with its last four bytes cut off decodes too. Raw text with no zlib header still throws `PdfException` from the header check. I'll rename the test so it no longer says the checksum is checked. Separately, the text-extraction test gets a second page with plus signs, digits, a comma and an equals sign, shared through one `texts` array across the path, bytes and stream readers.